Log writing, department-code lookups and fee-code lookups are still spread across the per-module `MyPublic` helpers. This file and its siblings call `MyPublic.LogWrite` and `MyPublic.GetKsbm`, and one caller uses a separate `Ipublic.Iclass.MyPublic`. These calls should go through the shared ZnHisInterface helpers, so that every insurance module writes logs and resolves department codes in one consistent way.

Right now this file logs the XML request built in `sb` with `MyPublic.LogWrite`, inside a block that runs even when an exception is thrown. It resolves the department code from `drGrid["CF_KS"]` with `MyPublic.GetKsbm` in two places: the `akf001` entry of the parameter dictionary and the `bkc116` column of the upload row. The same pattern recurs in the sibling modules, which is why behaviour can drift between them. The fix is to point these calls at `ZnHisInterface.MyYbPublic.LogWrite` and `ZnHisInterface.IybPublic.GetKsbm`. Elsewhere, `GetFymBm` moves to `ZnHisInterface.MyYbPublic` in the same way.

I am leaving `MyPublic.GetYsbm` alone for now. The other callers keep using it too, and this file still indexes element 3 of its result, so changing it belongs to a separate step. Before I switch anything, I need to confirm that the shared `GetKsbm` maps a department name to the same code as the local one, including for blank or unknown names. I also need to confirm that the shared `LogWrite` writes to the expected location, and that it still does not throw when called from the exception path. A test should feed a known department name through both upload paths and check that `akf001` and `bkc116` get the same code as before. It should also check that a log entry is still written after the call throws.